The model classes in the BelsaTra.Model namespace carry naming noise that makes them harder to read and search. A local string meant to hold an error message is spelled "sMessageEror". Every catch block names its exception "exec_runsql", even where no SQL is being run. Stray comments such as "//crids" say nothing. I'd like this class, the stock-in model behind the PKG01_ASM01TRN_STOCKIN_NB_P_* procedures, cleaned up to match the tidy-up going on across the sibling model classes. Names should be spelled correctly and read conventionally. Behaviour, messages and error flow must stay exactly as they are.

Right now this class has the same pattern in several places. doPrepareDatabaseConnection declares sMessageEror, opens the connection, and in its catch stores exec_runsql.Message before rethrowing with a bare throw. doCRUDNew, doCRUDUpd and doCRUDDel each wrap doCRUDRun the same way, except they swallow the exception after copying the message into the local. The per-row catch inside the CRUD loop uses exec_runsql to flag the row with getFlagNotValid and write the message into RSLT_MSG. None of this is broken. The names are just misspelled or misleading, and the "//crids" comment sitting above doClearTableData and doAddTableData explains nothing.

The fix is a pure rename. sMessageEror becomes sMessageError, the catch variable becomes the conventional ex, and the "//crids" comment goes. I could also question why the CRUD wrappers copy the message into a local that is probably never read, or why they swallow exceptions at all. Changing that would change behaviour for callers, though, and the goal here is only readability, so I'm leaving the control flow alone. The sibling model files are getting the same treatment: sMessageError, ex, a counter renamed to vnCounter, and "//chk" markers dropped. Keeping this file consistent with them is most of the point.

The edge cases are about scope. Each catch variable is local to its own catch block, and each sMessageError is local to its method, so renaming them cannot collide with fields or other locals. I still need to check there is no field or parameter already called ex in these methods. The bare throw in doPrepareDatabaseConnection must stay as it is, so the original stack trace is kept. Row results must still be set from the caught exception's Message, the same as before. The stored procedure names and the success-message calls stay exactly as they are.

Nothing outside this file depends on these locals, so no caller needs to change. A test should confirm the behaviour is unchanged. A failing doCRUDRun row should still end up with IS_VALID set to the not-valid flag and RSLT_MSG set to the exception's message. A connection failure should still propagate out of the setup path. doCRUDNew, doCRUDUpd and doCRUDDel should still swallow errors rather than throw. If the project builds cleanly with every renamed reference resolved, that covers most of the risk.